The hand-rolled key/value decoder in the Dropbox code uses opaque local names: arr for the split pair, and p1 and p2 for the quote positions in Purify. Anyone reading or changing the parsing has to reconstruct what these mean. Rename them so their role is obvious, and leave parsing behaviour exactly as it is.

Each field is split on ": " with empty entries removed. The split result is called arr, and decoding fails unless it has exactly two parts. Purify finds the first double quote into p1. If there is none, it strips spaces and closing braces. Otherwise it takes the last quote into p2. When p2 equals p1 or is -1, p2 becomes the string length. The substring between the two positions is then taken. Nothing here is broken. The names simply hide intent. I'll rename arr to keyValue, since it is the key and value pair, and p1/p2 to start/end, since they bound the quoted content.

This is purely a rename. The comparisons, the fallback to input.Length and the Substring arithmetic keep the same form, and the existing comments, including the Chinese one about filtering bad data, stay where they are. No other file refers to these locals, so nothing else needs changing. Tests should still show that a value containing ": " fails decoding, an unquoted value has its spaces and braces stripped, and a single quote yields everything after it.